The index manager mishandles two cases. Deleting an id that has not been handed out yet is recorded anyway, so the document that later gets that id is hidden as soon as it is added. A length-limited sequence query across segments also returns up to the length from each segment, unsorted across them, instead of one ordered list cut to the length. Both should behave like a single index: deletes apply only to issued documents, and range queries return the top entries overall.

Today `Delete` picks the segment whose range `MinDocId <= docId < MaxDocId` holds the id. `MaxDocId` is a segment's capacity limit, not its last issued id. So an id like 27, which is probably inside the last segment's range but above its seed, is marked deleted. When documents are later added up to 27, that document is silently missing. I will compare against `Seed`, the next id to issue, so only `[MinDocId, Seed)` counts. An unissued id then matches no segment and, as the comment already says for uncovered ids, leaves `_hasChanged` untouched. Deleting an already deleted id, such as 2 twice, must stay harmless.

For `SelectSequence` with a length, each accessor returns up to `length` entries in the requested order, and the manager only concatenates and dedupes them. I could document this, as the comment does now, but callers want the global top. So after `Unique` I sort the combined list, reverse it when `asc` is false, and trim it to `length`. This relies on `SequenceDocInfo` sorting by value, which still needs a look. Asking each segment for `length` entries is still enough, because the global top `length` is drawn from each segment's own top `length`. The overloads without a length or without an order duplicate the loop. I will route them through the full overload, using `int.MaxValue` for the missing length, so all overloads share the merge logic.

The tests should cover two things. For deletes: a double delete of 2, and a delete of 27 before it exists. After adding 25 to 27, `DocCount` should be 26 and doc 27 should be readable with rank 27. For sequences: a descending query over 5 to 14 with length 3, spanning two segments, should give 14, 13, 12.